Every meal screen describes the column types for UDBClient fetches with a different name for the same kind: DCT_U32, LONGVAR, DEF_COLTYPE_LONG, TYPE_INTEGER, COL_INTEGER. The meal-cost wizard's read of the four menu prices per meal type should use the same single, project-wide names for 32-bit integer columns, so the screens read consistently and stay in step with the client library.

Right now the wizard fetches five integer columns from iMealPay in one call: L_MealType, then L_Menu1 through L_Menu4. Each column gets a four-byte buffer and the shared retBuf, and each is tagged UDBClient.DefColType.DCT_U32. Sibling meal screens tag the same kind of column as LONGVAR, DEF_COLTYPE_LONG, TYPE_INTEGER or COL_INTEGER. They are being moved to COL_LONG, and strings to COL_CHAR or COL_VCHAR. So DCT_U32 has to become COL_LONG here too, or this file stops matching the unified DefColType naming.

This is a rename of the type tag only. The buffer sizes, the argument order, the table name, the column count and the handling of a zero or nonzero return stay exactly as they are. The rows still come back ordered by L_MealType, and on failure every box keeps what it showed before. I don't need an alias or any mapping code, because one set of names is the goal. Other files may also use DCT_U32 or the other old spellings, so I should search the whole project for them. A test should confirm that the wizard still loads all four menu prices for each meal type, that the values come through as 32-bit integers, and that the project builds with no references to the old names.